The chat converter that picks between TrueValue and FalseValue serves only one pair of values per instance. I want a binding to be able to supply its own value for a true condition, and get nothing when false. Then one converter can drive both a colour and a piece of text without declaring extra instances.

Today IfConditionTrueDisplayConverter.Convert returns TrueValue when the bound value is a bool that is true, and FalseValue otherwise. It ignores the parameter argument entirely. Because TrueValue and FalseValue are fixed per instance, a view that wants a colour in one place and a label text in another needs a separate converter resource for each. I will compute the condition once. When a ConverterParameter is present, I return it for true and null for false. When there is no parameter, the existing TrueValue/FalseValue behaviour stays exactly as it is, so current bindings without a parameter are unaffected.

A non-bool or null value still counts as false. With a parameter, that now gives null rather than FalseValue, and I state this in the summary. Returning null rather than BindableProperty.UnsetValue means the target is cleared, not left at a fallback. That differs from the new BoolSelectorConverter, probably on purpose. XAML that already passes a parameter to this converter for some other reason needs checking. Tests should pin down four cases: true with a parameter, false with a parameter, no parameter both ways, and a non-bool value.